The IP address control in GartaVan.Controls.IPAddressControlLib gives no notice when a user edits one of its four fields. The settings dialogs need to react to each edit, for example to refresh dependent state, so the control must report every field change to subscribers.

Today the control handles text changes in its four field boxes internally. When a field is complete, it moves focus forward with MoveTo(index + 1, Direction.Forward, Selection.All). Nothing outside the control learns of the edit. The dialog handlers want to subscribe to FieldChangedEvent with an EventHandler<FieldChangedEventArgs>. The simplest fit is a public EventHandler-style event raised at the end of that same per-field change handler, with an empty EventArgs subclass for now. I raise it after the auto-advance, so subscribers see the state after focus has moved, and I null-check it so the control still works with no subscribers.

Another FieldChangedEventArgs or IPAddressControl type is probably in scope in the WindOINV3 handlers. Once this type exists the short names become ambiguous, so the subscriptions, the handler signatures, the fields and the casts in those handlers must use the fully qualified GartaVan names. Whether setting Text in code also raises the event depends on how Text feeds the field boxes, and that still needs a look. A test should check that typing into any field raises the event once per change, with the control as sender, and that editing with no subscriber throws nothing.